In the code that builds conceptual (CSDL) associations from store (SSDL) associations, the local variables are misnamed. `ssdlPrincipalRole` and `ssdlDependentRole` hold multiplicity strings, not role names. The element built for the conceptual ReferentialConstraint is called `ssdlReferentialConstraint` even though it is created in the EDM namespace and appended to the CSDL association. Anyone reading or changing the junction-table and partial-PK logic can easily mistake what these values are and which model they belong to. The names should describe what the values actually hold. Behaviour must not change.

Today the method reads the Multiplicity attribute of the principal and dependent End elements of the store association through XPath. It stores the results in `ssdlPrincipalRole` and `ssdlDependentRole`. The values are things like "1", "0..1" or "*", not role names. The real role names live in separate variables, `userPrincipalRoleName` and `userDependentRoleName`, and those are passed to `CreateCSDLAssocEndpoint` next to the multiplicities. Having both `...Role` and `...RoleName` in the same call invites someone to swap them or to treat one as the other.

The junction-table branch makes the confusion worse. It overwrites both variables with "*", and the comment says both ends become "*" in a many-to-many. Assigning "*" to something called a role reads like a bug at first sight. Naming them `principalMultiplicity` and `dependentMultiplicity` makes both the junction override and the endpoint calls read as intended. I am dropping the `ssdl` prefix on purpose. After the junction override the value no longer comes from the store association, so the prefix would be misleading.

The second misname is the `ReferentialConstraint` element in the partial-PK block. It is created with `_edmNSURI` and appended to `csdlAssoc`, and its children are `csdlPrincipal` and `csdlDependent`. It is a conceptual element, so `csdlReferentialConstraint` fits the convention around it. Right next to it, `ssdlPrincipalProperties` and `ssdlDependentProperties` really are store-side node lists taken from `ssdlAssociation`, so they keep their prefix. I also want the reader to be able to trust the ssdl/csdl prefix as a signal of which model a value belongs to. One wrongly prefixed variable undermines that.

I considered a broader cleanup, such as extracting the multiplicity lookup into a helper or restructuring the partial-PK block. That would go beyond a naming fix, mix behavioural risk into a cosmetic change, and make review harder. Keeping it to renames within the method lets a reviewer check that every use site changes consistently and nothing else does. The variables are method-locals, so no callers or other files depend on their names. I still need to confirm that no other method in the file reuses the same identifiers in a way that would make a search-and-replace touch unrelated code.

Edge cases to keep in mind: the XPath lookups still call `InnerText` on the result of `SelectSingleNode`. That still needs a look, since it would throw if an End lacked the attribute or if the ReferentialConstraint were missing. The rename leaves that behaviour untouched, and I am not changing it here. The condition `isPK && secondaryType == null` that guards the conceptual constraint also stays as it is. So does the comment explaining that junction links never get one.

For testing, the point is that the generated EDMX is byte-for-byte identical before and after. A useful test generates the conceptual model for three cases: a plain one-to-many, a one-to-many whose foreign key partly overlaps the dependent's primary key, and a junction table. It should assert the Multiplicity values on both CSDL association ends: "*" on both for the junction case and the store multiplicities otherwise. It should also assert that the partial-PK case gets a ReferentialConstraint with the expected Principal and Dependent roles and columns in the EDM namespace.